In the advance-invoice lookup, if the user selects some invoices and then clears the selection, later searches still leave out the previously selected invoices. The search should exclude only what is selected right now, so deselected advances reappear in the results.

The search handler reuses one `_searchRequest` object for every search. It sets `InvoiceNumber` from the typed text each time, but it writes `ExcludeAdvances` only when `_selectedInvoiceList` is non-null and non-empty. Once the selection goes empty, the branch is skipped. The old list of voucher numbers stays on the request and keeps filtering results. The cause is this one-sided assignment on shared, mutable state.

My fix is to add an else branch that sets `ExcludeAdvances` to null. That covers both the null and the empty selection. I could build a fresh request per search instead, but the shared object seems deliberate, and it carries other state. The narrow fix is safer. Still to check: whether the backend reads null as "no exclusions" or would want an empty list. A test should select invoices, search, clear the selection, search again, and assert that `ExcludeAdvances` is cleared and the earlier advances come back.